The directed-combine confirmation in the breakdown workspace still carries a comment saying a destination/pricing dialog handles cross-package or differing-pricing selections, but that branch is no longer part of the live flow. The comment misleads anyone reading the method. It should describe only what the method actually does. The dropped cross-package review branch from the .19 version should be recorded with the other set-aside .19 pieces, so it is neither lost nor quietly brought back.

The live ConfirmDirectedCombineAsync first works out whether every selected item shares one CombinedPricingGroupId. If they do, it toggles through TogglePricingCombinationAsync. Otherwise it runs PricingCombinationCompatibility.Validate(selectedItems, true) and reports any PricingCombinationException through ReportBreakdownValidation. The comment above that validation still describes a destination/pricing dialog for cross-package or differing pricing, which nothing in the method reaches. The .19 version had a branch that sent such selections to review. It fired when at least two items were selected and either any item had a CrossPackageCombineSuggestion, or the items yielded more than one distinct pricing Description. In that case it awaited _vm.ReviewCrossPackageCombineAsync and returned. Neither BoqItem.CrossPackageCombineSuggestion nor MainViewModel.ReviewCrossPackageCombineAsync exists anywhere. Restoring the branch would mean inventing both members and the dialog behind them, and nothing asks for that.

So I trim the live comment to its still-true part: a valid same-package, same-part selection must not be rejected and falls through to the unified rule. I park the .19 branch verbatim in the partial that already collects the other unported .19 code, and extend its header to say which members are missing and that in .19 differing pricing went to the destination dialog. That partial already refers to members that exist nowhere, so it probably stays out of the build; I need to confirm the parked method doesn't change that. Behaviour is unchanged, so a test should pin down that a same-package, same-part selection still reaches the unified rule rather than being rejected.